Tracking input wrapped in parentheses, such as "(" followed by 32 ones and ")", makes GetTrackingNumber for FedEx throw the generic "Ha ocurrido un error" exception. Parenthesized input should be cleaned and then handled like any other input, so that 32 plain digits come back unchanged.

Right now liLength comes from _varData.Trim().Length, which is measured before the parentheses are stripped. After that, lsData is cleaned by rx only when the input matches ^\(.*?\)$. For "(" plus 32 ones plus ")", liLength counts the two parentheses, but lsData holds only 32 characters. The carrier switch chooses a fixed-offset rule by liLength and then slices lsData at offsets that run past its end, so the method throws. The existing comment even admits that the cleaned text can be shorter than liLength.

The fix is to take the length from lsData once it is cleaned, so the rule is chosen for the text that actually gets sliced. I prefer this to adding bounds checks inside each carrier case, which would only hide the mismatch. Unwrapped input is only trimmed, so its length does not change. The test that expected the throw should now assert that 32 ones come back unchanged, because no fixed-offset rule matches that length.